Tidy the pet list test in PetsTests. Its name claims the list shows owned cards "then" summonable and not-owned ones, but the test only checks that each kind of card appears, not their order. It also keeps a local variable and a `using System;` that nothing uses. The name should describe what is actually checked, and the unused code should go, so the test reads clearly and builds without warnings.

The test boots into the city with a level-3 account that has item 2200001 and 30 of 2500006 in the bag. It stores the ServerAccount that Boot.enter_city returns in `a`, clicks the pet button, and waits for the 4600007 card to appear in the list. From there it inspects card 4600001. As far as I can read, `a` is never used again. `using System;` also looks unneeded now, since the lambda needs only Action/Func from the delegate signature, not the namespace. Before removing the using I still need to check the rest of the file for any other System type, such as Math or Exception.

The name's "then" promises an ordering that the assertions probably don't check; they look up cards by name under the list path, not by position. I'm renaming the test rather than adding order assertions, because this cleanup isn't meant to change what the test covers. I'm dropping the assignment but keeping the call to Boot.enter_city. The test's behaviour stays exactly as it is.